The borderless resizable forms swallow ordinary mouse moves. WndProc runs its resize hit-test on WM_MOUSEMOVE as well as WM_NCHITTEST. When a move's client coordinates happen to land on a spot that reads as an edge, the base handler is skipped and MouseMove never fires. Every mouse move should reach the form. The paint and resize paths should also stop leaking GDI objects on each redraw or size change.

Today WndProc treats messages 132 and 512 the same way. It reads a point from LParam, tests it against the edges, and for a match writes a resize code into m.Result and skips the base handler. Only WM_NCHITTEST carries a screen point, though. WM_MOUSEMOVE carries client coordinates, so hit-testing it is wrong, and a match eats the move. A client point like (2, mid-height) can read as a left-edge hit. I'll narrow the test to 132 alone and let every other message, mouse moves among them, fall through to base. The sibling form has the same condition and needs the same fix. A test should send a 512 at such a point and assert that MouseMove fires, and also check that edge hit codes are unchanged.

While I'm in here I'll fix the leaks. The paint handler creates a Pen for DrawRectangle and never disposes it. The region rebuild creates a GraphicsPath and assigns a new Region on every size change, leaving the old one alive. I'll keep a reference to the previous Region, dispose the path once the new Region is built from it, then dispose the old region, allowing for null. I dispose the old region only after the new one is assigned, so the form never holds a disposed region. The teardown method should also null sizableAeroForm after disposing it, so a second call returns early instead of touching a disposed form.